Screenshots with a watermark come out wrong. The square capture reads a region taller than the square it is supposed to fill. A watermark narrower than the background gets shrunk further when it should be scaled up to the background's width. The watermark is also drawn using the wrong pixels for where it sits. Shared screenshots should show a clean square capture with the watermark scaled and placed correctly.

The capture builds a size-by-size texture, but ReadPixels is given a rect whose height is Screen.height while its y starts at Screen.height minus size. That asks for more rows than the texture has and runs past the top of the screen. The rect should be size by size, so it covers the top square starting at that y. In the merge routine, the narrower-watermark branch computes watermark.width over background.width. That ratio is below 1, so the watermark shrinks when it should grow. Both branches should use background.width over watermark.width, so the width always matches. That also means the two conditionals now do the same thing, and the equal-width case already leaves scale at 1. I am keeping the structure as it is and only fixing the ratio and the comment above it.

The blend loop only applies the watermark once x and y reach offset_X and offset_Y, but it samples watermark.GetPixel(x, y). So the top-left of the watermark is skipped, and the part that is drawn does not line up with where it is placed. Subtracting the offsets from the sample coordinates fixes this. I still need to check the upper bound. If the watermark is shorter than the remaining background, the shifted coordinates can go past its size, and GetPixel would clamp or wrap depending on the texture's wrap mode. A test should check that the captured texture matches the top square of the screen, that the scaled watermark width equals the background width in both directions, and that the watermark's corner pixel lands exactly at the offset.